Itinerary analysis misbehaves on some real bookings. An itinerary ending in a ground transfer throws instead of being analysed. When the trip's destination is chosen by longest ground time, the return distance leaves out the first flight home, which skews the one-way versus round-trip decision. The lenient time-order check rejects normal sequences rather than tolerating up to a day of clock or time-zone slop. The departure-order check only compares each flight against the first one. I want these fixed so classification and chronology checks give correct results on valid itineraries.

The land-point loop handles a ground transfer, which is a connection whose Segment is null, by looking two entries ahead for the next flight's departure. When the transfer is the last connection there is no entry at i + 2, and the code indexes past the end of Connections. A trailing transfer has no onward departure, so there is no ground time to measure. I will add a land point only when i + 2 < Connections.Length and otherwise skip it. I could make up a land time for it, but any value I chose would be arbitrary and could wrongly win the MaxBy that picks the destination.

For the return leg, backDistance uses SkipUntil on DepartureCode == maxLand.TakeoffCode. That operator probably drops the matching element as well, so the flight that leaves the destination is not counted. The outbound side, thereDistance, uses TakeUntil, which probably keeps the arriving flight. The two sums are then not built the same way, and this feeds straight into the distanceFromStartToEnd comparison that decides one-way. SkipWhile with the inverted predicate keeps the first leg that departs from TakeoffCode. If no connection matches, both forms produce nothing, so that case does not change.

In the chronology check, weakTimeComparing is meant to accept some slack. The current condition subtracts 24 hours from the departure before comparing it with previousArrival, which means a departure must come more than a day after the arrival, and that is stricter than the strict mode. Adding 24 hours instead lets a departure sit up to a day before the recorded arrival, which is the tolerance intended. OPEN segments are still skipped, so the chain keeps running from the last dated flight.

The loop near the end compares previous with next but never updates previous, so every flight is checked against the first one only. Setting previous = next before i++ makes the comparison pairwise. Tests should cover these cases: an itinerary ending in a transfer, which must not throw; a round trip where backDistance includes the first homeward leg; a weak-mode sequence whose departure is a few hours before the previous arrival, which must pass; and an out-of-order pair in the middle of the itinerary, which must now be detected.